Editing numeric cells in the grid breaks under cultures that use a comma as the decimal separator. A value like "12.5" from the number input is misread or rejected, and values shown in the input may not display at all. Numeric editing should round-trip correctly whatever the user's or server's culture is.

The edit path in SetPropertyValue converts the posted string with Convert.ChangeType(value, targetType), which parses using the current culture. An HTML number input always posts invariant text with a dot as the decimal separator. In a culture such as German, "12.5" then parses as 125 for a decimal or double, because the dot is read as a group separator. Nothing throws, so the catch does not fire and the value is silently misread. The render side has the mirror problem. It passes the raw value to the "value" attribute, so it probably gets stringified with the current culture ("12,5"). A number input rejects that and shows an empty field.

I'll fix both directions by pinning the invariant culture: the ChangeType overload that takes an IFormatProvider, and Convert.ToString with the invariant culture when writing the attribute. I won't try to make the input culture-aware, because the browser's wire format is invariant by spec. The existing behaviour where "12.5" for an int throws and keeps the old value stays as it is. A test should set CurrentCulture to a comma-decimal culture, edit a decimal property with "12.5" and expect 12.5, and check that the rendered value attribute uses a dot.